The TK_DOTUOI entity reports changes that are not real. Assigning a string longer than a column's limit, whose truncated form equals the stored text, still raises the column-changing and column-changed events and marks the entity Changed. Assigning null to Tuoi1, Tuoi2, Trongdo or VisibleOrder when the value is already null does the same. Copy() also always returns an entity marked unchanged, whatever state the source is in. These false changes lead to unneeded saves and confuse change tracking. Setters should react only to real changes, and copies should keep the source's state.

Each setter on TK_DOTUOI compares the incoming value with entityData and returns early if they match. Otherwise it calls OnColumnChanging, stores the value and goes on to the changed notification and state update. For the string columns the comparison happens before truncation. Ten_dotuoi cuts to 150 characters, Tentat to 50, Loaitk to 20 and Ghichu to 100. So when the stored text is "abc…" at 150 characters and a 160-character string starting with those same 150 comes in, the pre-check sees two different strings. The setter truncates and then writes back the value that was already there, firing both events and marking the entity Changed for nothing.

The nullable int setters Tuoi1, Tuoi2, Trongdo and VisibleOrder have a different flaw. Their guard is `entityData.X == value && entityData.X.HasValue`, so null over null never returns early, and the existing comments say outright that this counts as a change. In C#, comparing two null Nullable<int> with == gives true, so the plain `entityData.X == value` already handles the null case. The HasValue clause only serves to make null-over-null a change. I will drop it and remove the comments that describe that behaviour.

For the strings, the fix is to compare again after truncation, because the truncated value is what would actually be stored. I keep the existing pre-check on Ten_dotuoi as a cheap shortcut for exact matches. The same guard goes after the Substring call in Tentat, Loaitk and Ghichu, which probably have the same early pre-check above their truncation; it's worth confirming as I edit. I prefer this to moving the only check below truncation, because it leaves the fast path alone and the second check is what fixes the bug. String == in C# is ordinal value equality and handles null on either side, so a null value skips truncation and compares correctly.

Copy() builds the new instance through the setters and then calls AcceptChanges, which according to the comment leaves it as an unchanged entity. That loses the source's state: a copy of a new entity looks already saved, and a copy of an edited one looks clean. I will set `newcopy.state = this.state` after AcceptChanges, so AcceptChanges still does whatever else it does and the state is put back last. The comment stating that the copy ends up unchanged becomes wrong and goes. The copied values already satisfy the length limits, so going through the setters does not truncate anything further. Whether a Deleted state should carry over to a copy is worth a brief check against how callers use Copy(), but keeping the source state as it is seems the least surprising choice.

Nothing outside this class should need to change, though any callers that rely on Copy() returning an unchanged entity should probably be reviewed, since they will now get the source's state.

Tests should pin down the following. Assigning an over-length string whose truncated prefix equals the stored value raises neither column event and leaves the entity state unchanged, for each of the four string columns. A genuinely different over-length string still raises both events and stores the truncated text. Assigning null over null for each nullable int column raises no events, while null over a value and a value over null still do. A copy of an Added entity stays Added, a copy of a Changed entity stays Changed, and a copy of an Unchanged one stays Unchanged, with all column values equal to the source.